The message class still uses the old names. The rest of the messages library now uses the new severity names (Error, Warning, Hint, None) and one translation call, CLng.TranslateString, which CException and the report output already use. CMsg still defaults to an "Info" type, falls back to a "Message" origin, and translates through the older sDest lookup. CMsg should match the rest of the library: a message with no origin given should have no origin, and informational messages should still get their header. Without this, severity checks and translation behave inconsistently across the message types.

CMsg has two field defaults: MsgType is EMsgType.Info and MsgOrigin is EDataMsgOrigin.Message. Both constructors turn a null origin into Message. Every translation step goes through CLng.sDest: the category header, the sender's module path, a CMsgPreTxt pre-text, module-path arguments, and the Msg format string. The message list around it now uses the renamed severities. GetRelevantMsgType returns Error, Warning, Hint or None. The old eInformation maps to Hint, so a CMsg tagged Info probably never counts as an information-level message there. CMsg has to adopt Hint, or its default type falls outside the list's severity checks.

For the origin I am choosing None over Message as the fallback. A message built without an origin then says "unknown" instead of claiming to come from the message subsystem. This changes behaviour, not just a name. Anything that reads MsgOrigin and expects Message for messages built without an origin still needs a look. The field default and both constructor fallbacks must agree, as they do today. The comment in the first constructor still says a null origin falls back to Message, so it needs to be updated to match.

I am moving translation from sDest to CLng.TranslateString, because CException and the report code already call that one entry point. I could keep sDest as a thin forwarder, or map Info onto Hint, and leave CMsg alone. But that keeps two spellings for the same operation and the same severity in one library, and this work is meant to remove that. Whether sDest and Info stay declared anywhere else still needs to be checked. The comment above the Format call also names sDest and needs the same update.

In GetMsgHeader, the Hint branch deliberately keeps the resource key "MsgCategoryInfo!". Existing language tables carry that key, so informational headers keep their translated text without changing any data. Error and Warning keep their keys too. Any other type, now including None, still gets no header, so the comment there should say Hint instead of Info. The sender logic does not change. A sender with an owner gives its translated module path followed by a line break. A CMsgPreTxt gives its translated pre-text with no line break. Module-path arguments are translated; other arguments pass through unchanged.

One edge case stays as it is. If String.Format throws on the translated text, for example because a placeholder index is past the argument count, the body falls back to the raw, untranslated Msg. Changing the translation call does not affect this; only the function that produces the format string is different. I should confirm that TranslateString returns the input unchanged for unknown keys, as sDest presumably did. If it did not, many bodies would suddenly hit the catch branch.

Tests should check the following:
- A default CMsg has MsgType Hint and MsgOrigin None.
- Both constructors turn a null origin into None and keep an explicit origin.
- A Hint message's header is the translation of "MsgCategoryInfo!" followed by the line break; Error and Warning keep their own headers; None gets an empty header.
- A body whose placeholder has no matching argument returns the raw Msg.
- A CMsgPreTxt sender's text is not followed by a line break.

Together with the list-level tests, a single Hint CMsg should make GetRelevantMsgType return Hint.